In CluebookPanel, the two static methods that open the cluebook to a particular tab both store the fetched tab component in a local called `tabObject`. That name is easy to confuse with the `TabObject` property it is read from, and it does not say which kind of tab it holds. Rename both locals so each says what it is. Behaviour must stay exactly the same.

Both methods follow the same pattern. One calls `SetActiveTab(panel.m_tabs[1])` and then takes a `CluebookPanelClueTab` from `m_tabs[1].TabObject`, so it can call `GoToChapterIndexAndPageIndex` with the selected chapter and page indices from `ChapterManager`. The other calls `SetActiveTab(panel.m_tabs[0])`, takes a `CluebookPanelSuspectsTab` from `m_tabs[0].TabObject`, and calls `ShowNewSuspectAnimationForSuspect`. In both, the local is named `tabObject`. That reads like the `TabObject` property, which is probably the tab's GameObject, when the local actually holds the script component taken from it. Anyone reading it has to check the declared type to know which tab they are dealing with.

I will rename the locals to `clueTab` and `suspectsTab` to match their types. I am leaving the indices, the calls and their order, the `m_onComplete` assignment and the `PanelManager.Instance.AddPanel` call alone. I am not folding the lookup into a shared helper, because the two methods differ in tab index, component type and the method they call, so a helper would add more than it saves. Each local lives only inside its own method and nothing else refers to it, so no other code needs to change. No test is needed beyond checking that it compiles and both panels still open on the right tab.